The past-transfer dialog and the other USB, transfer and date/time dialogs crash on load when user32.dll or its RegisterWindowMessage entry point is unavailable. Suppressing AutoPlay is only a convenience, so the dialogs should still open and work without it.

Right now DiaBririniaPastTrans_Load calls RegisterWindowMessage("QueryCancelAutoPlay") through the DllImport of user32.dll, with nothing around it. If the library or its entry point can't be resolved, the platform invoke throws. DllNotFoundException and EntryPointNotFoundException both derive from TypeLoadException, so the exception escapes the Load handler and the dialog fails to come up. The message id only exists so the dialog can answer the shell's AutoPlay query, and losing that is far less harmful than losing the dialog. I'll wrap the call in a Try that catches TypeLoadException and does nothing, leaving g_QueryCanceLAutoPlay at 0. Catching just that type keeps other failures visible.

WndProc probably compares incoming messages against g_QueryCanceLAutoPlay. That needs a look to confirm an id of 0 never matches a real message by mistake. The same unguarded call appears in several other dialog Load handlers: USBNetwork, USBChangeSettings, ExtremeGetPastTransfer, SetDateAndTime, ExtremeGetPastTrans and both TransferSteps forms. They get the identical guard so all of these dialogs behave the same way. A test should make the registration throw a DllNotFoundException and an EntryPointNotFoundException and check two things: the Load handler completes, and the id stays 0.